The generated boot scene holds only the camera, the inactive "Managers" object and what follows. It has none of the service managers (sound, input, internet, ads, in-app, analytics, currency and the rest) that later scenes and windows reach through their singletons. The boot scene should provide each of them from the start.

Right now `BuildBoot` adds the camera. It then creates a "Managers" GameObject, deactivates it and adds `GameApp` and the other boot pieces to it. Nothing in the built scene carries `SoundManager`, `InputManager`, `AdsManager`, `SingletonInAppManager` and the other services. Code such as `Splash` still calls `Singleton<AdsManager>.Instance` right after its new `MustShowAds` check. So those calls depend on an instance that the boot scene never places. I still need to check how `Singleton<T>` behaves when no instance exists.

I want one active GameObject per manager type, named after `manager.Name`, with that component added. I'll loop over a type array rather than writing eleven near-identical lines. I won't add them to "Managers": that object is inactive while it is being filled, so its components probably would not wake until it is switched on. Creating the managers first means they are likely up before `GameApp`. The doc comment should no longer call them persistent, since this code doesn't say that. A test should build the boot scene and check that each listed type is present exactly once, on an active object with the matching name.